When a saved card design is opened in frmNefuda, font row 2 does not come back. Its font name, size, style, alignment and colour keep whatever the form showed before, while rows 1 and 3 load from the file. A design should round-trip all five font rows.

The routine that reads a design file fills each font row from GetIniFile, with "CFontName", "CFontSize", "CFontStyle", "CFontAlign" and "CFontColor" keyed by the row number. Row 1 is read, and row 3 onward is read. Index 2 is skipped, so lblCFontName_2, lblCFontSize_2, lblCFontStyle_2, lblCAlign_2 and picCFontColor_2 never change on open. I'll add a block for index 2 between rows 1 and 3. It copies row 1's form: if the stored size has no "mm" (compared with CompareMethod.Text), "pt" is appended. The colour goes through DecBGR and ColorTranslator.FromOle. Row 3 guards against an empty name, but I'm following row 1's unconditional form. That is probably fine if the save side always writes row 2, which I still need to confirm.

A test should set all five rows to known values, save a design, and change every row to other values. It should then open the design again and check that each row's name, size, style, alignment and colour match what was saved. Row 2 matters most here.